Market-rate tuning values are hard-coded as magic numbers in several places: the investment gain per gp, the cap of 120, the selling penalty, the daily decay and the floor of 50. Balancing the economy means hunting down each literal, and the copies can drift apart. Put these values in one place so they stay consistent and are easy to tune.

Right now the investment path adds gp * 0.002f to marketRate and clamps it at 120f. affectMarketRateBySelling adds -0.001f * value to marketRate_newDay_change. In the daily update in the other file, a rate above 100 drops by 0.3f but not below 100, and the result is then clamped between 50 and 120. The ceiling of 120 is typed out in two places, and nothing ties those two copies together. I want every tunable to live in Globals: MARKET_RATE_CHANGE_PER_INVESTED_GP, MARKET_RATE_MAXIMUM, MARKET_RATE_CHANGE_PER_VALUE_SOLD, MARKET_RATE_DECREASE_PER_DAY_BASE and MARKET_RATE_MINIMUM. Globals already serves as the shared home for constants, so that beats keeping per-class consts.

The constants must keep today's values, and the selling one must stay negative (-0.001f), so behaviour does not change. I leave the 100 threshold in the daily decay as a literal; it is a separate concept from the max or min. A test should confirm that investing past the cap still stops at 120 and that the daily clamp still keeps the rate within 50 to 120.